The add-on does not track visitors on its own. A site owner who installs it still has to add the platform's tracking script to every page by hand. The tracking script should appear in the head of every rendered page by default. Sites that want to handle tracking themselves should be able to switch this off with the `DisableDefaultTracking` setting under `episerver:ContentPersonalization`. The site tests should also prove that a real page carries the recommendations script, the tracking script (unless disabled) and the recommendations block markup. Today they only check startup and the edit form.

The site tests boot the sample site with an in-memory platform handler, the `Platform` class. That handler answers every outgoing call with one delivery and records the request. The tests cover three things: startup fails when a required setting is empty, the edit form gets its selection and Mustache editors, and a 401 from the platform surfaces as a 500. Nothing renders a visitor-facing page. The edit-form test builds a `ContentRecommendationsBlock`, calls `SetDefaultValues` with a fresh `ContentType` and compares the template against the form value. That ties the test to CMS data-abstraction types it has no other reason to touch.

The gap is that the tracking script reaches the page only if someone adds it. I want it required at the header of any page the add-on's host renders. The client resource system already knows how to emit header scripts, and the resource provider already has a tracking entry, `ScriptTracking`.

I'll add a global MVC result filter, `DefaultTrackingFilter`, and register it through `services.Configure<MvcOptions>` next to the other service registrations. It calls `IRequiredClientResourceList.Require(...).AtHeader()` when a `ViewResult` is about to execute and `DisableDefaultTracking` is false. I considered requiring the script from the recommendations block's own view. That would track only pages that happen to host a block, which is not "default tracking". Rewriting the HTML response in middleware would work for every response, but it means buffering and parsing output the client resource list already renders. A result filter is cheap and reads the options directly.

Edge cases: JSON, redirect and file results must not pull in a script, so the filter checks for `ViewResult` only. I also want the disable flag to be an exact switch. When it is true, the tracking tag must be absent entirely, not merely moved. The recommendations script still has to land in the head either way, because the block depends on it.

The test site probably needs a route that renders a page hosting the block from query values, and the options need a `DisableDefaultTracking` property bound from configuration. Both are elsewhere and still need a look. I'll also loosen the brittle assertions. The startup-validation test should check the message's opening text, "Episerver Content Personalization requires", and that it names the specific empty key, rather than pinning the whole list of four settings. The edit-form test can simply check that the template starts with `{{#content}}`. That lets me drop the block and `ContentType` construction and the two using directives that come with them. I'll shorten the fake delivery's name to "Front" and turn the handler's XML doc comment into a plain comment.

The new theory runs with `DisableDefaultTracking` set to false and to true, and requests `/?delivery=front-key&count=3`. It should pin four things:
- The recommendations script is the first thing inside `<head>`.
- The tracking script, with `client_id=site-client-id`, sits right before `</head>` exactly when tracking is not disabled.
- The block renders as a `content-recommendations` div carrying `data-api-key="front-key"` and `data-count="3"`.
- That div is followed by a `text/template` script beginning with `{{#content}}`.

Asserting equality between `!disableDefaultTracking` and the presence of the tracking tag covers both directions in one line.